The receive side of transaction exchange with dependencies does not work end to end. From the "Recibir Transacciones" screen a user can ask a dependency to send its package. But the file-selection screen that should then list the uploaded packages is an empty window titled "Selección de archivos". It cannot fetch a package, open it, show what it contains or mark it as handled. Central offices need to read the packages their branches send and see how many notes of sale, invoices and other transactions each one carries. We also want a test that covers this whole round trip so it stays working.

Today `FrmAC039SeleccionArchivos` sets its title and nothing else. It has no grid, no buttons and no data loading, so the "Leer Archivos" path that starts in `FrmAC026RecibirTransacciones` ends on a blank window. The request half already exists: choosing a dependency in `cmbDependencias`, ticking `chkIncluirMovimientos` and pressing `btnRecibirPaquete` should leave a request in `tbldp_disparador.Envio_Archivo` for the dependency to act on. Nothing on the receiving end consumes what the dependency sends back.

I am filling in the selection screen. On load it lists the rows of `tblac_paquetes` with `Envio_Recep = 2` that are not yet processed, meaning `Fecha_Procesa` still holds the 1900-01-01 placeholder. "Leer" takes `Ruta_Paquetes` and `Cnx_WebService` from `tblac_config`. For each selected package it downloads the file through the existing transfer client, `AC_creaXML.obtiene`, into the package folder and unzips it. It then counts the top-level transaction elements in the XML and fills a second grid with Paquete, Transacción and Cantidad. Finally it stamps `Fecha_Procesa` and clears `Carga`. I reuse the web service client and the config table because the sending side already relies on them. A separate download path or a hard-coded folder would split the configuration.

The test should cover the whole exchange, not the selection screen alone. First it drives the request screen and checks `Envio_Archivo`. Going by the date range on that screen, I expect the value to be today's date twice with a `_1` suffix, the suffix probably being the include-movements flag. Then it acts as the dependency. It writes an XML package with two `Nota_de_Venta` elements and one `Factura` under `Estructura_del_Paquete_de_Transacciones`, zips it with Ionic.Zip into the folder the local test server serves, and deletes the loose XML. It registers the zip in `tblac_paquetes` with `Envio_Recep` 2, `Carga` 1 and `Fecha_Procesa` '19000101'. It deletes any earlier row with the same name first so that reruns stay clean.

Then it starts the server, opens the selection screen, selects only the row for our package, since other unprocessed rows from earlier scenarios may be listed, and clicks "Leer". The key assertion is that the contents table reports 2 for `Nota_de_Venta`. That proves the file really went through the download and unzip path and was counted per element name. After the form closes, the XML should be back in the package folder, which shows that the screen extracted it rather than reading the zip in place. `Fecha_Procesa` should also equal today, so the package drops out of the pending list next time.

A few edge cases shape the test. The server process has to be killed in a `finally`, or a failed assertion leaves it running and the next test cannot reuse the port. `tbldp_disparador` may be empty in a fresh scenario, so I insert a default row before using it; otherwise the request has nothing to update. Selection uses `ClearSelection` and then matches on `Nombre_Paquete`, because the grid probably auto-selects the first row when it binds.

Beyond the form itself, I still need to check that `Datos`, `Carpeta`, `Servidor` and `Url` in this test class behave as I assume. In particular, `Servidor` should serve files from the folder it is given. I also need to confirm that `Fecha_Procesa` comes back from the database in a form `Convert.ToDateTime` can parse.